The logging-setting validation for DLOG and trace blocks still compares the block type against the old EnumFunctionBlockType values (DLOG, TRACE). Other code, such as the trace block's binary-data generation, is moving to the shared block-type enumeration in the FBD.CommonEnumerations namespace, where the trace block is DTrace. While both enumerations are in use, the validator may disagree with the rest of the code about which block it is looking at, and its error messages can come out wrong or be skipped. The validation should use the same shared block-type identity as the rest of the block code.

Today the validation loop walks the secondary operands from index 1. For CONSTANTDATASTRING operands, or CONSTANTDATA operands on a DLOG or trace block, it takes the first branch, where index 3 is exempt because it holds the log count. Otherwise, on DLOG or trace blocks, it checks AllocationNumber for empty or "0" and picks the DLOG-specific message when the block is DLOG. A separate check fires when numberOfSecondryOperands is under 5. Every one of these decisions compares FunctionBlockType with EnumFunctionBlockType.DLOG or EnumFunctionBlockType.TRACE.

The trace block's code generation now passes (int)FBType.DTrace to GetNumberOfInstructionIndex, so FBType is the type the project is standardising on. I'll add a using for FBD.CommonEnumerations and switch every comparison to FBType.DLOG and FBType.DTrace. That keeps the same branching logic and swaps only the type identity. The TRACE to DTrace mapping is the one place a name differs, and a missed or wrong mapping would silently send trace blocks into the non-DLOG paths. The comparisons also assume that FunctionBlockType itself is of type FBType or can be compared with it. If it is still declared as EnumFunctionBlockType, this won't compile, so I need to check its declaration and the other callers in files I'm not touching here.

Tests should cover a DLOG block and a trace block each. Constant-data operands must take the first branch. A non-constant operand from index 5 on with AllocationNumber empty or "0" must produce LoggingSettingValidationError_DLOG for DLOG and the other message for trace. Fewer than 5 secondary operands must still give the short-operand error for both block types. A block of some other type should not be treated as a logging block.